The trigger handlers in the player limits script, and in the other trigger scripts, call `GetComponent<Collider2D>()` on the collider they already receive just to read its tag or name. The tag and name checks should read directly off the supplied collider, and game behaviour should stay exactly the same.

In OnTriggerEnter2D, col is already a Collider2D. The Border, Ground and Guard checks each still call col.GetComponent<Collider2D>() to read the tag. That fetches a collider from the same GameObject, and the tag belongs to the GameObject, so the result is the same. The calls only add a component lookup on every trigger event and make the code look like it is fetching something different. This looks like leftover code from automatic API updating. I'll compare col.tag directly. CompareTag would also avoid allocating a string, but I'm keeping plain equality so the logic reads as before. The bodies stay as they are: playerHit, the ground handling, and SendMessage("Hit") to a Guard.

The other scripts use the same pattern, so they get the same edit. That includes Shield's name checks, where col.name equals the GameObject's name. One case to keep in mind is an object with several colliders. There GetComponent could return a sibling collider, but tag and name are shared by the whole object, so the checks give the same answers. A test should confirm that Border, Ground and Guard triggers still fire their handlers.